The data type mapping set updater in the ARXML import has accumulated clutter that makes it harder to read and maintain. It has unused using directives, a child-element loop typed as dynamic with a meaningless variable name, a redundant cast, and a string.Format call passed an argument its format string never uses. I want this tidied so the code states its intent clearly, with no change to how data type maps are counted, created or named.

The class imports System, System.Diagnostics.Eventing.Reader and System.Linq, and nothing in it uses them, so they can go. The counting loop walks eaElement.Elements as dynamic x and compares x.FQStereotype with "Alea::Data Type Map". Since every entry in that collection is an EA Element, I can type the loop variable as Element and call it eaChildElement. That gives compile-time checking of FQStereotype and a name that says what it holds. The foreach still casts each item, so the behaviour stays the same. In AddNewEaDataMapsSubElements the result of AddNew is cast to Element only to call Update(). The interop probably returns dynamic there, as the later unchecked assignment from GetAt suggests, so the cast adds nothing and Update() can be called directly. I should confirm it still compiles.

In the renaming loop, string.Format gets "Alea::Data Type Map" as an extra argument that "DataMap{0}" never references. It looks like a copy from the AddNew call. Dropping it leaves the resulting name as it is. Across the wider cleanup, other updaters get similar tidying: unused locals, a typo in SetSwCalibractionAccess, and updater keys moved to constants. Callers of the renamed helper need updating. A test should check that the count of "Alea::Data Type Map" children and the DataMap names come out the same as before.